Our client classes for the V201901 Yahoo search ads API no longer match the service schema. In the report definition service, fields such as dateRange, format, encode, compress, language, intervalType and includeZeroImpressions are plain strings or longs instead of the schema's enumerations. The targeting idea keyword type is a long. Callers have to pass raw values, and serialized requests may not match what the API expects. Please bring the service references for all V201901 services back in line with the published schema, so the typed values can be used directly. The RetargetingList service must keep working exactly as it does now.

The RetargetingList client namespace declares several enums for the V201901 RetargetingList schema. Each one carries the same GeneratedCodeAttribute, SerializableAttribute and XmlTypeAttribute with the RetargetingList namespace. Right now ClosingReason, LogicalCondition and TargetListType come before ReachStorageStatus, and RuleType comes later. The members are correct. ClosingReason has NONE and UNUSED_LIST, LogicalCondition has AND, OR and NOT, TargetListType has DEFAULT, RULE, LOGICAL and None, and RuleType has URL_RULE. So for this service the problem is layout, not content.

The real need is elsewhere. Other services have drifted from the schema, for example the ReportDefinitionService fields typed as string or long and ProposalKeyword.type in TargetingIdeaService. I am refreshing the service references for every V201901 service so they all come from one consistent source. When this file is refreshed, the enum declarations come out in a new order. LogicalCondition and ClosingReason end up after ReachStorageStatus, then RuleType, and TargetListType moves to the end. Another service file shows the same kind of reshuffle with TargetBlockOption, TargetActiveOption and TargetPlSettingOption. I plan to accept the refreshed layout as it is and not reorder it by hand. If I hand-edit the order back, the next refresh would show the same churn again, and it would hide the changes that actually matter.

Reordering the declarations should not change behaviour. XmlSerializer maps enum members by name, and no member gets an explicit value or a changed name. The XmlType namespace on each enum also stays the same. One edge case is worth a check: TargetListType keeps a member spelled None next to the upper-case values. It stays as it is, so any code that compares against TargetListType.None still compiles. Integer casts depend on member order inside an enum, not on where the enum sits in the file, so those are unaffected too. Still, I will search the project for any place that persists these enums as integers, just in case.

The other refreshed files do need follow-up. Code that assigns strings or longs to ReportDefinition fields like dateRange, format or intervalType, or to ProposalKeyword.type, will probably stop compiling. It needs to move to the new enum types. I still need to check where the report definition and targeting idea clients are filled in. I also need to check whether any caller used SearchParameterUse or KeywordMatchType from TargetingIdeaService, because the old enum declarations there are dropped or replaced.

For tests, I want a round-trip serialization check on a RetargetingList object. It should use ClosingReason, LogicalCondition, TargetListType and RuleType, and assert that the XML element values and namespace are the same as before. A second test should serialize a ReportDefinition with enum-typed fields and confirm that the member names show up in the output.